Several code-behind files in the K_FN_CLIENT views declare `using` directives that nothing in them needs, including System.Windows.Interactivity and various vendor namespaces. This clutters the files, hides the real dependencies and may block dropping unneeded references. Only the directives that are actually used should remain.

This file imports System.Windows.Interactivity, IG_CLIENT_CUSTOM.Utility, BRATEFEN.control, ZENRARIA.Debug, SOLREMEX.Misc and SOLREMEX.ModelerLogic, and as far as I can tell none of their types are referenced in the body. The same leftovers show up across the other view code-behind files, so I am trimming them all together rather than one at a time. I am not suppressing the IDE warnings instead, because the point is to make each file's real dependencies clear. The other directives, such as ZENRARIA.Utility, SOLREMEX.CheckCalc, SOLREMEX.Modeler, SOLREMEX.ViewEnum and K_FN_CLIENT.Utility, stay as they are.

The risk is an extension method or an attribute that is only found through a namespace I drop, for example an Interactivity behavior set up in code. In that case the build fails rather than the behavior silently changing, so the test is a clean build. If System.Windows.Interactivity is still referenced from XAML through an xmlns, the assembly reference has to stay even though these C# usings go.